The menu background's zooming-layer drawing routine is hard to follow. Two of its local variables have opaque names, "a" and "fustir", that give no hint that one is the layer's zoom scale and the other its fade opacity. Anyone adjusting the fade or zoom has to work that out first. The locals should have names that say what they hold, and the menu background should look exactly as it does now.

DrawMenuBackground_DrawZoomingLayer takes t, the background counter modulo 1000 divided by 1000. It computes "a" as 1 + t·(zoom_fact − 1) and draws the layer at that size. While t is below 0.1, it adds zoom_fact − 1 to "a" and draws a second, larger copy using "fustir" as its opacity. "fustir" starts at 1.0 and is set from blend(1.0, 0.0, …) only in that branch. The comments already talk about a layer fading in and a larger copy fading out. The code hides this behind "a" and "fustir", so reading it means tracing every use.

I am renaming "a" to scale and "fustir" to alpha, and nothing else. I also considered giving the second copy's scale its own variable instead of incrementing the same one with +=. That would read a little better, but it is more than a rename, and keeping the in-place update keeps the arithmetic identical. Every expression, the t thresholds and the draw calls stay as they are, so rendering should not change. A test, or a side-by-side look, should confirm that DrawMenuBackground_DrawZoomingLayer_DrawSingleLayer receives the same scale and opacity values both below and above t = 0.1. Nothing outside this method refers to these locals.